The title search screen has several faults. Typing letters into the client-type code box and pressing Enter raises an error instead of quietly doing nothing. Searching by title number, or by client type, still narrows the results by whatever client code is in the client box. The main list can stay empty when two search events fire in the same second. In the dependents list, values from the due date onward sit one column too far right, and the emission date column is blank. All of these should work, because users rely on this screen to find titles.

Several small faults share this screen, so I am fixing them together. In PesquisaTipoClienteEnter the code builds the query with Convert.ToInt32(cod), which throws FormatException on empty or non-numeric text. I want a parse with int.TryParse that simply returns when it fails, so bad input ends the search without a query. I could wrap the call in a try/catch, but an early return is clearer. After a successful parse the Convert.ToInt32 in the SQL is harmless, so I can leave it in place.

The title-number search calls montaSqlBuscaTitulos with this.txtCodCliForn.AsInt. That ties a lookup by title number to whatever client happens to be typed in the box. The search-by-client-type branch does the same thing, passing CodCliForn to CarregarTitulos even though MontaSqlPesquisaTitulosPorTipoCliente already builds the SQL. In both places I will pass 0. My understanding is that 0 means no client restriction, but I still need to confirm that in montaSqlBuscaTitulos and CarregarTitulos. The title-number search still applies the date and status filters, as its comment says, and that stays unchanged.

The guard against duplicate loads compares uDataPesq with the local clock to the second and returns on a match. If the first load in that second ended empty, for example because an earlier event fired before the filters were set, the second load gets dropped and the list stays empty. I will skip the reload only when lstTitulos still has rows. A time-based throttle is crude, and I am not replacing it here. I am only stopping it from hiding data.

For dependents, extra is 2, but those rows carry only one extra leading column. So every position from Venc onward is shifted one slot too far. I will set extra to 1 and also fill linha[4] with Lanca.Tab.DTEMISSAO formatted as dd/MM/yy, next to the code and name in positions 2 and 3. I need to check that the lstDependentes column headers match this layout. A test should cover several cases: non-numeric and empty type codes produce no exception; a title number belonging to a client other than the one in the box is still found; two quick searches where the first returns nothing still fill the list; and dependent rows show the emission date in its own column with the due date in the right place.